On the service-provision certificate and related forms that print the amount from the follow-up screen's second grid digit by digit, the ones digit disappears whenever it is zero. An amount such as 120 or 100000 is printed with its last box empty, so the figure on paper reads as a smaller number. That is wrong on a billing document. The last digit should always be printed, including when it is 0. Leading-digit handling should stay as it is. The same fix is needed on every form that prints this amount.

The amount sits in column 5 of `提供サービス_実績フォロー.DataGridView2`. For each grid row, this module splits it into single characters and writes them into fixed cells of the sheet: columns 71 through 86 in steps of three, on rows offset from 20 or from 31 by `行index`. The branch that fills all six boxes and the branch for a three-character value both write the last character to column 86 through an `IIf` that tests `Right(..., 1) = 0` and writes an empty string when that holds. So any amount ending in zero loses its final digit on the printed form.

Blanking a zero makes sense only in a leading position, where it would otherwise show as padding. The column 80 cell in the three-character branch already does that with `Left(..., 1) = 0`. The ones place is never a leading position, so a zero there is a real digit. It looks like the leading-zero guard was copied onto the trailing digit by mistake. The cause is the same in both row blocks of this module, so all four assignments need the same fix.

The smallest correct fix is to assign `Right(..., 1)` to column 86 directly and drop the condition. I could instead rewrite the whole split with a padded format string and blank only the leading zeros. That would change far more than the bug calls for, and this same per-character pattern is repeated in many sibling report modules. Keeping the structure and removing only the bad condition keeps every form consistent and makes the review easy. It also removes one place where a string character is implicitly compared with the number 0.

On edge cases: in the branches I am touching, Right returns the final character, and "0" is now printed as "0". Nonzero last digits print exactly as before. I am deliberately leaving the column 80 leading-digit check in the three-character branch alone, because that is a genuine leading position. The other length branches in this module, such as the ones that check `Len(CStr(...)) = 5` and `= 2`, probably write the last digit without this check already, but I still need to confirm that none of them blanks a trailing zero. A bare single-digit value of 0 also deserves a look, to decide whether it prints as "0" or is meant to be blank.

The same defective line appears in the other report modules that print this grid amount. These include `帳票サービス提供証明書4複数公費3作成`, `帳票様式第二の二複数公費2作成`, `帳票サービス提供証明書18複数公費3作成`, `帳票様式第八複数公費2作成`, `帳票様式第五の二複数公費3作成` and `帳票サービス提供証明書5複数公費3作成` (which calls it through the `VB.` prefix). Each of those has to change the same way, or the forms will disagree. I should also search the project for any other form that uses this `IIf(Right(...` pattern on column 86.

A test should print rows whose amounts end in zero and check that column 86 holds "0": for example 120 in the three-character branch and 100000 in the six-character branch. It should check both the row block offset from 20 and the one offset from 31. It should also confirm that a value such as 123 prints 1, 2, 3 as before. Finally, it should confirm that the leading-zero blanking in column 80 is unchanged.